When two Group objects connect through the same OPC client, both end up on one server group, so one group's update rate overwrites the other's. The Group's dead band is also never sent to the server. Each Group should get its own server group that carries both its update rate and its dead band.

Right now the connect code adds a server group under the fixed name "Group1" and then looks it up again with get_FindObject under that same name. A second Group on the same client therefore finds the first one's server group, and whichever Group connects last sets UpdateRate for both. Only UpdateRate is copied onto opcGroup (this.updateRate times 1000, cast to int), so deadBand never reaches the server. The fix is to name the server group after the object's own Name, which is probably unique among its siblings, and to set opcGroup.Deadband from this.deadBand next to the update rate. I keep the add-then-find pattern because the lookup still depends on the name matching.

The test should plant two groups on one client with different update rates. It should check that the first group's server group has UpdateRate 250 and Deadband 0.5, and that the second group's server group has 1000, so the two groups stay independent. One open question is whether the dead band later changes at runtime, for example DeadBand = 1.5 after connecting. That still needs checking wherever the property setters push values to the server.